Zoning gives wrong or stale results in several situations. A zone that lacks the source parameter picks up the value of the zone processed before it. When no zone geometry is found, or the run is cancelled, the remaining elements are not handed back for reset. Deduplicated report lines never reach the caller. Only the last nested instance's solids are used. A failed shape leaves an empty DirectShape behind. The timing message is wrong once a run passes a minute. Level handling is set up with the wrong category. Zoning should give correct, complete results in all of these cases.

Several separate faults sit in this class. In Init, `LevelUtil` is built from `ZoneCategory` before `ZoneCategory` is read from the first zone element, so it receives whatever value the field held before. The fix is to assign the category first and build `LevelUtil` after it. Nearby, `firstElement.get_Parameter(BIP).Definition` assumes the built-in parameter exists on the element. When it does not, that line throws. A null-conditional lets the pattern match fail and skips the element quietly.

The zoning routine has two early exits that return an empty list: no zone data, and cancellation in the progress dialog. The returned ids are probably the elements the caller goes on to reset to the no-value state, so an empty list leaves them untouched. Both exits should return every element in `AllElemsInFilter` that is not in `isDone`, with duplicates removed. The dedup of `reportData` has a separate bug. It reassigns the parameter, so the caller's list is never changed. Clearing the list and refilling it in place fixes that. The grouped-elements test, which counts "Could not set parameter Name on" lines, is probably sensitive to this.

Inside the row loop, `source` is a shared `ParameterItem` from `ZoneSettings.RowData`, and its `Value` persists between zones. If the next zone lacks the parameter, the old value leaks into it. I reset `source.Value` to null at the start of each row iteration so a missing parameter yields no value. The test with a room holding "A" and a generic model without the parameter should give "A" and an empty comment.

In geometry extraction, `rawSolids` is reassigned inside the `GeometryInstance` loop, so only the last instance counts. Concatenating keeps every positive-volume solid. Because `Concat` is lazy, I should check that the starting value of `rawSolids` is a valid enumerable and not null. When `SetShape` fails, the catch swallows the error and leaves an empty DirectShape in the document. Deleting it there and nulling the reference avoids the orphan. I should check that callers can handle the null reference.

The timing string uses a `ss\.fff` format, which wraps at 60 seconds and drops minutes. Formatting `TotalSeconds` with "0.000" under the invariant culture gives a stable value for any run length. The filter-population changes elsewhere make a bad nested filter fail Init instead of silently matching too much. That is related but lives outside this file. Tests should pin down: the stale-value case; resetting to NoValue when no zone geometry exists; report lines reaching the caller; and, if practical, solids gathered from several instances.